The options that force the first Solbevio card to be foil or shiny do nothing. The first Solbevio roll always behaves as if the forced first spawn has already happened, so that card gets ordinary random rarity. The first Solbevio should reliably get the forced rarity, and later ones should use the normal chances.

The rarity roll for a Solbevio checks the golden chance first, then shiny, then foil. Each chance getter returns 1 while its force applies, probably gated on spawnedFirstsolbevio still being false. Otherwise it returns the configured chance, but it also sets spawnedFirstsolbevio to true unconditionally. Because GetGoldenSolbevioChance runs first, it marks the first spawn as done before the shiny or foil getter is reached, so a pending shiny or foil force can never fire.

I don't want to reorder the checks, because that would change the order of the normal random rolls. Instead, the golden getter leaves the flag alone while a shiny or foil force is pending, and the shiny getter leaves it alone while a foil force is pending. That moves the marking onto whichever getter actually owns the force. There is one gap: if golden or shiny wins randomly while a later force is pending, nothing would mark the first spawn, and a second card could still be forced. So the roll sets the flag itself when it returns GOLDEN or SHINY. I still need to check that the foil getter sets the flag in every path. A test should check that the first Solbevio comes out FOIL or SHINY under the matching force, and that later Solbevio cards fall back to the normal chances.